When saving a single project element, the save options passed to the solution are hard-coded numbers (1 and 0x20), so anyone reading the code has to know the VSSLNSAVEOPTIONS values by heart to see what each mode does. Make these choices readable and tied to the real Visual Studio save option names, with no change in behaviour.

Right now the method builds grfSaveOpts from ProjectSaveMode. It ORs in 1 for DiscardChanges, 0x20 for Prompt, and leaves it at 0 for a silent save, then passes it to solution.SaveSolutionElement. The comment has to explain what those magic numbers mean, which is a sign the code doesn't say it itself. The interop enum __VSSLNSAVEOPTIONS already names these flags. I'll use SLNSAVEOPT_NoSave and SLNSAVEOPT_PromptSave, cast to uint because grfSaveOpts is a uint. I'll also reword the comment to use those names rather than the raw values. I'm not touching the SaveChanges branch or the unknown-mode fallback to 0, because 0 is already the right value; it matches SLNSAVEOPT_SaveIfDirty.

The main risk is a value mismatch. I should check that NoSave really is 1 and PromptSave really is 0x20 in the referenced interop assembly, so the behaviour stays exactly the same. A test should check that each ProjectSaveMode still produces the same grfSaveOpts value, and that ProjectSaved still fires only when the result is S_OK.